Some tests in SlipTests change shared settings and leave them changed. One test bumps the screen font size. Another leaves the saved width of the last grid column of the T-table data form at 77. Later tests, or later runs that start from saved state, then see values they never set. Each test should leave the settings the way it found them.

In the refresh test, ScreenFontSize goes up by one before RefreshFormAll is invoked through reflection, and nothing sets it back. The test only checks that the old form was disposed and that a new one is visible. A size change is probably not needed to prove that, so I will drop the increment instead of saving and restoring it. The column-width test sets the last column of DataGridView1 to 77 and closes the form so the width is saved. The assert then reads the saved "ColWidth" key, but the 77 stays behind for every later test and run.

I will record the last column's old width first. After the assert I will set the width back to that value and close the form again, so the old width is written over the 77. That second Close acts on the same form instance inside the With block. I should check that closing an already closed form does not throw and still saves the width. The test still pins that closing saves the width, and afterwards the original value should be back in the setting.